The PDF writer has no tests for two behaviours that are easy to break without anyone noticing. First, text set in an embedded TrueType font should come out as a compact font subset, with correct glyph widths and a Unicode map so the text can still be copied and searched, while a standard font is only named. Second, when an existing PDF page is placed into output, its resources should be copied exactly as stored, so a JPEG image keeps its original compressed bytes. Both should be checked by reading the generated PDF back.

The tests in this file so far cover things like link annotations: a page with a URI action is written and the output is searched for "/Subtype /Link" and the URI string. Nothing drives the PDF writer itself, the PdfDocumentWriter that the destination creates for PDF output, through font embedding or page placement. Those two paths carry the most structure, with Type0 and CIDFont dictionaries, subset font programs, ToUnicode CMaps and copied resources. A regression there would produce files that open but show wrong glyphs, lose searchable text or grow large.

To construct the writer I need a Dalronia.Core.ConfigNode it can ask for its sections. As far as I can tell, it reads only "font" and "pdf-output". I'd rather not pull in the full API options object, because it also carries the formatters' sections. So I'll add a small private config node that returns a FontConfig for "font", a PdfExportOptions built on a fresh ImageSettings for "pdf-output", and null for anything else. Load and Save are left empty because the test never persists it.

For the font test I load DejaVuSans from the usual system font directory. That ties the test to that file being present, which I accept for now. I mark the font as embedded and subset and give it FontFile2 metrics. The text is "Snow" plus a snowman, so one character lies outside Latin-1 and the Unicode map has to handle a real BMP code point. I assert HasGlyph for each character, collect the glyph widths and character codes, and call ShowText with them. After that I switch to a Helvetica Type1Font and show "Hi" in it, so the resources hold one embedded font and one named font.

I read the saved stream back through PdfFactory. The content stream should show the text as "<00010002000300040005>Tj", meaning the subset renumbers the five glyphs from 1. Of the two font resources, the Type1 one should carry BaseFont Helvetica, and the Type0 one should use the Identity-H encoding. Its descendant CIDFont should have a W array that starts at code 1 and is followed by an array of five widths. The FontFile2 stream should begin with the TrueType version bytes 0, 1, 0, 0. It should also be smaller than a tenth of the source file, which shows that real subsetting happened. The ToUnicode stream should map 0001 to 0053 and 0005 to 2603. I also check that the MediaBox right edge is 200, which confirms the page size passed to AddPage.

The second test covers placing a page. I build a one-page source document in memory whose XObject is an image stream marked DCTDecode. Its payload is a short byte sequence that no encoder here could regenerate. The page's content stream draws that image, and the document is written out as PDF 1.4. I then hand it to writer.Place through a StreamSource, with a PageWriter as the target page. Place must return non-null, and the saved output must still contain "/DCTDecode" and the exact original bytes. I decode the output as ISO-8859-1 so that every byte maps to exactly one character and the byte search stays exact. If the copy decoded the stream and tried to encode it again, this check would fail.

Beyond the tests, the file needs System.Collections for ArrayList, which matches the ShowText overload, and DictionaryEntry for walking the font dictionary. It also needs the Document.PDF namespace, plus aliases for FontFile, FontFile2, Type1Font and PdfGlyphCode so each name resolves to the intended namespace. No production code changes.